The storage code that reads experiment-info records no longer builds against the current persistence and protobuf libraries. The record id type inside the ObjectId module has a new name. Several F# modules are imported as if they were namespaces. `DynamoExperimentFile` is declared in more than one file without being merged into a single class. I want this file and its sibling files compiling again against those libraries, with no change in behaviour. Loading an experiment-info record should still return its rehydration info paired with its id, and should still return the plain error when extraction fails.

Today `extractExperimentInfoWithId` takes a `TypedBinaryData<ExperimentInfo, ObjectId<ExperimentInfoIdTag>>` and runs `P2D.extractExperimentInfo` on its `data`. If the result is an error, it returns that error and drops the id. Otherwise it returns an Ok tuple of the rehydration info and `fetchData.id`. That logic is fine. The problem is that the code no longer matches the libraries it is written against.

There are three causes. First, the generic id type inside the `ObjectId` module is now called `Tag<T>`; the sibling files' aliases still spell it `ObjectId.ObjectId<...>`. Second, `Protobuffers.Experiment`, `Persistence.ExperimentInfo` and `Persistence.ObjectId` are F# modules. Modules compile to static classes, so a plain `using` directive on them is an error. To bring their members and nested types into scope, these need to be `using static`. Third, another file also declares `public static class DynamoExperimentFile` in the same namespace. Two non-partial declarations collide, so both need `partial`.

I could instead follow the sibling file and introduce a full-path alias for the id type. That file uses aliases like `MeasurementId`. But this file refers to `ExperimentInfoIdTag`, `ExperimentInfo` and the id type by short names. `using static` keeps those names short and fixes the directive error in the same step. So I will switch the three directives to `using static` and rename `ObjectId<ExperimentInfoIdTag>` to `Tag<ExperimentInfoIdTag>` everywhere it appears: the parameter, the return type, and both `NewError` and `NewOk` constructions. The body stays as it is. One thing still needs a look: whether any other type named `Tag` is in scope here and would make the name ambiguous. If one is, I would fall back to qualifying it as `ObjectId.Tag`.

Other files need matching changes. Their aliases have to move to `ObjectId.Tag`, module imports there become `using static`, the database factory probably has to return the renamed `IDatabase`, and the legacy-load args type is now `LoadLegacyExperimentArgs`. I will also check that the partial class pieces agree on attributes. Both carry `CompilationMapping(SourceConstructFlags.Module)`, and repeating that attribute on each part may itself be rejected if it does not allow multiple uses, so I'll confirm it builds. For tests, the main check is that the project compiles. Beyond that, a test of `extractExperimentInfoWithId` should confirm that an Ok result carries exactly `fetchData.id` next to the extracted info, and that an extraction error comes back unchanged with no id.